The glossary layout test checks too little. When the glossary opens or closes, it looks at only part of each panel: the top panel's anchorMin and the bottom panel's anchorMax.x and pivot. A bug that moved one panel but not the other, or set a single field wrongly, could pass unnoticed. The close button is also never put into a known state before the glossary opens, so the check that opening shows it may prove nothing. I want the test to confirm that both panels take the full shuffled or normal horizontal layout and that the top panel's vertical anchor is left alone. It should also confirm that the open and close buttons really swap.

Today, after the glossary GameObject is activated, the test asserts that TopPanel.anchorMin is (0.2, 0.6) and that BottomPanel's anchorMax.x and pivot.x are 0.7 and 0.1. It then checks that OpenDictButton is inactive and CloseDictButton is active. On deactivation it asserts the mirror values: 0, 0.6 for the top panel's anchorMin, and 1 and 0.5 for the bottom panel. Each panel is therefore only half checked. Nothing verifies the top panel's anchorMax.x or pivot.x, or the bottom panel's anchorMin.x. So code that updated only some fields on one panel would still pass.

The button check is weak as well. CloseDictButton is created with Add and never deactivated, so it is probably active from the start. In that case, "CloseDictButton is active after opening" holds whether or not the glossary's enable logic touches it. Deactivating it during setup puts the close button in the closed-glossary state first, so the post-open assertion has to be caused by the glossary itself.

Writing out each assertion twice for both panels would double the noise. I'll add a small local helper, Shown(min, max, pivot, open), that checks anchorMin.x, anchorMax.x and pivot.x together as a tuple for both TopPanel and BottomPanel. It also asserts that TopPanel.anchorMin.y stays 0.6, so swapping the x values cannot disturb the vertical split set in setup. Finally it checks the two buttons' activeSelf as the pair (!open, open). A local function keeps the shuffled values (0.2, 0.7, 0.1) and the normal values (0, 1, 0.5) readable at the call sites, and it reuses glossary from the enclosing scope without needing a separate fixture.

The remaining assertions stay as they are: the terms and definitions text, and the notification background's anchorMin.x of 0.66 while open and 0.83 while closed. If the glossary component really sets only part of the layout, this stricter test will fail, and the component itself will need a look. The test should pin down that opening and closing are full, symmetric transitions for both panels and both buttons.